The tryout screen is handled in two ways. One is the older `TryoutUIRenewal` component, which the trade-trial UI code still looks up. The other is `TrialUI`. The secret-cover "already opened" state is also stored under different config keys in different places. Opening a cover from this screen should find the right UI component. It should also read and write the same per-cover key that the player info panel checks.

Here the open handler finds the trial entry that matches the shown `TrialPlayerinfoScript.m_pTrialPlayerInfo`. It then builds a config type by adding `m_iSecretCoverIndex` to `eConfigType_Secret01seen`. Meanwhile `TrialPlayerInfoUI` decides whether a cover is opened by counting up from its own base enum. If the two bases differ, a cover opened here never shows as opened there. So I'm basing both on `JoinedOpenCard_01`, and the ad-setting rows move to it as well. This still assumes the enum values after that base are consecutive for every index a cover can take, so the enum needs a look. The stored key format, config value plus advertisement index, should stay the same.

The offer button also fetches `TryoutUIRenewal` from the `TradeTrial` UI and hands it to `UITrialBtnEvent.TrailUIScript`. That field's type is becoming `TrialUI`, so the lookup has to change to `GetComponentInChildren<TrialUI>()` or it won't compile. A quick test should open a cover and confirm that `TrialPlayerInfoUI` shows it as opened for the same advertisement. It should also check that the offer button's page change goes to ADSetting.